When converting videos, the progress dialog is updated and closed directly from the worker threads that do the conversion. This cross-thread access to a UI form can throw or misbehave. All changes to the dialog, both setting the current file name and closing it when the last worker finishes, should happen on the UI thread.

Right now each worker thread writes formProgress.fileName itself, then calls Application.DoEvents. After converting, the same thread checks formProgress.Visible and workerThreads.Count and closes the dialog. A form created on the UI thread should not be touched from another thread. Doing so can raise cross-thread exceptions, and the try/catch around the close probably hides them, so the dialog may never close. There is also a race between the null check and the use of formProgress when several workers finish close together.

I route both the file name update and the close check through this.Invoke, so they run on the UI thread. I move the null check inside the delegate so the check and the Close happen as one step on that thread. Invoke is preferred over BeginInvoke so the worker waits until the update is applied. The DoEvents call stays as it is for now. A test should run several files at once and confirm the dialog closes only after the last worker is done, with no cross-thread exception.